The chart period picker form is hard to read and maintain. Its local variables and labels have names that say nothing about what they hold, such as str1 to str4, num1 to num3 and int16_1 to int16_4, the last of which is actually a decimal. The labels for year, month, day and the period heading carry names that look copied from some other screen. The code is also full of casts that do nothing. I want the form to read clearly, with names that match their meaning, and with no change at all in how it behaves.

This form looks for the card's AI log files under the registry Path, then the RTU folder, then the zero-padded serial folder and DATA\AI. From names shaped like "LT" plus year, month and day it fills the year, month and day combos. When the user asks for a chart, it rebuilds the file name, reads each comma-separated line into dtAI and hands that table to the chart form. All of that works. What is wrong is how it reads. The strings are str1 to str4, the integers are num, num1, num2 and num3, and the parsed fields are int16_1 to int16_4. int16_4 holds the result of Convert.ToDecimal, so its name is wrong as well as opaque. The labels are lblDO_AL_SL1, label1, label2 and lblSlot2_DO_DI, but they show "Ano", "Mês", "Dia" and "Qual o período?".

I'll give each name its meaning and change nothing else. The folder pieces become sRtuFolder and sSerialFolder, and the loop variables become sFile and sNamePart. The year, month and day values are iYear, iMonth and iDay in all three combo-filling methods, so the same idea has the same name everywhere. In the chart loader the rebuilt pieces are sYear, sMonth, sDay and sFileName. Each line is sLine, split into sFields, and the parsed values are iSlot, iInput, iCode and dValue. The row counter is iId. The labels become lblAno, lblMes, lblDia and lblPeriodo, and each one's Name property changes to match.

Next, the casts. In the row loader the (int) around Convert.ToInt16 is a widening conversion the compiler does on its own. The (Decimal) around Convert.ToDecimal does nothing either, since that value is already a decimal. The (object) casts in dtAI.Rows.Add are just boxing into the params array, which also happens without them. In the draw handler, SolidBrush and SystemBrushes.HighlightText are already Brush values. e.Bounds is a Rectangle, which converts to RectangleF implicitly, so DrawString still binds to the same overload. The (Control) casts in Controls.Add do nothing. Removing all of these leaves the same types in the same places. The DataTable still gets an int for ID, slot, input and code, a decimal for the value and a DateTime, so the column types don't matter here.

I'm leaving the logic alone on purpose, even where the comments point at known rough edges. Substring(0, 2) throws on short name parts. The loader stops on a malformed line. The years are compared through Convert.ToInt16. Fixing any of these would change behaviour, and this work is only meant to make the code readable. Mixing the two would make it harder to confirm that nothing moved.

Only one change is visible at runtime: the labels' Name strings. Anything that finds controls by name would see the new names. That includes mTR or some translation scheme, a .resx entry keyed by control name, or another form reaching into this one. I need to search the project for the old names before I'm sure the rename is contained. InitializeComponent lives in this file, so the field declarations, construction, Controls.Add calls and property setters all have to be renamed together. Otherwise it won't compile.

A test should show that nothing changed. It should use a folder of log files that includes a subdirectory and mixed-case "lt" names. With that folder, the year, month and day combos should fill with the same distinct values in the same order as before. For a chosen date the loader should open the same file, through the case-insensitive match with the root as fallback. It should then produce dtAI rows with IDs from 0 upward and the same typed values. The combos should draw items as before, and the form should show the same label text in the same positions.